When the current thread culture uses a comma as the decimal separator, for example de-DE, CSR resource values come out in server resource records as "1,50" instead of "1.50". That corrupts the comma-separated line. Resource values should always be written with a point, whatever the machine's culture.

The CSR writer builds each resource entry in a StringBuilder. Whole values, and values with a negative Precision, go through plain decimal.ToString(). Other values are rounded with a "0.00…" format string built to Precision places. Both calls use the thread's current culture, so under de-DE the decimal separator becomes a comma and clashes with the field separator. The class already has a CultureInfo member, which is probably meant to be invariant. Passing it as the format provider in both branches fixes the output. That is better than switching the thread culture or doing string replacements afterwards. I should check that CultureInfo really is set to the invariant culture everywhere the writer is built.

A test should set de-DE on the current thread and restore the old culture in a finally block. It should parse a record carrying "CPU,1.50", add a DISK resource of 1.23456 at precision 2, and expect ",CPU,1.50,DISK,1.23" in AsServerResourceRecord. This covers both branches: the parsed 1.50 goes through the default path and keeps its scale, while 1.23456 takes the rounding path.